The column sort routine works out which DataView to sort in two separate steps: first it tries the DataSource as a DataView, then it falls back to a DataTable's DefaultView, and only then checks for null. The flow is hard to follow and hides the case where DataSource is unset. I want that logic to read as one clear decision, with every existing sort rule kept exactly as it is. Separately, the loop that restores held rows by walking the displayed view carries a second bound that quietly covers any mismatch between the grid's row count and the view. That assumption should be stated in the code instead of hidden.

Today the sort routine casts DataSource to a DataView, and if that gives null it casts to a DataTable and takes its DefaultView. A separate later block then checks dataView for null and holds all the real work: it reads the column's DataPropertyName, appends " DESC" when needed, picks a tie-break Sort string by column name, and finally sets SortedColumn and SortOrder. These are two sequential ifs with a shared variable changing between them, so a reader has to trace the flow to see that a null DataSource, or one of another type, simply skips sorting.

I'm folding this into one nested structure. The outer check is on DataSource itself being non-null. Inside it I cast to DataTable, require that either the DataView or the DataTable cast worked, and resolve the view with dataView ?? dataTable.DefaultView. The effective behavior should not change. A DataView source is still used as it is, a DataTable source still gets its DefaultView, and anything else still falls through to the code after the block, which rebuilds the song-ID-to-row dictionary. I considered keeping the old shape and only tidying the comments. But the point is to make the two accepted source types visible in a single condition, and a null-coalescing assignment expresses "prefer the view, else the table's default view" directly.

Everything inside the sorting body moves over unchanged apart from indentation. The sort strings stay the same: ARTIST_NAME, ALBUM_NAME and ALBUM_TRACK each use their own tie-break order. ANALYZE_STATUS_IMAGE adds [_SOM_X] in the same direction, then CREATED. PLAY_STATUS_IMAGE clears Sort and forces SortOrder.None. IMPORT_FOLDER sorts by FILE_NAME second, in the same direction. The early return still calls UnlockRowSelectionChangingState when DataPropertyName is empty, so the selection lock is still released on that path. I need to check that the re-indent doesn't shift a closing brace and pull the SortedColumn/SortOrder assignment outside the guarded block.

The second spot is the loop that walks dt.DefaultView by index to re-find held keys. Right now it stops at whichever comes first, rowCount or dt.DefaultView.Count. I'm changing it to bound on rowCount alone, and the comment will say plainly that this relies on the view having at least rowCount rows. This only holds if the grid is bound to that same DefaultView, so its row count follows the view's. I need to confirm that in the surrounding code before relying on it, especially during refreshes or while rows are being added or filtered. If the grid could ever have more rows than the view, dt.DefaultView[i] would throw where today it stops quietly. If that can happen, the guard has to stay.

The edge cases to think through are these. A null DataSource should still leave SortedColumn and SortOrder untouched. A DataSource that is neither a DataView nor a DataTable should do the same. A DataView whose table is also reachable should still sort the view it was given, not the table's DefaultView. For the loop, the cases are an empty view, and a grid that includes a new-row placeholder, which would make rowCount larger than the view's count.

Tests should sort the grid when bound to a DataView and when bound to a DataTable, and assert the same Sort strings and SortOrder values as before for each named column, including None for PLAY_STATUS_IMAGE. They should also check that a null DataSource leaves the sort state unchanged. For the row walk, a test should set up the grid's row count and the view's count in the states that occur in practice, confirm the two match, and confirm that held keys are still found. This makes the assumption checked rather than just written in a comment.